The Obsaria data classes throw TdbException with bare integer codes such as -5, -6 and -7. Someone reading or maintaining the code cannot tell what a code means without looking it up. A caller who wants to catch a specific failure ends up comparing against the same unexplained numbers. The graph record class is the densest case, with its "not a graph database", "not committed" and "type not specified" checks. These throw sites should state the error by name. The numeric codes that callers receive must stay exactly as they are today.

Every validation failure in the graph record class throws a TdbException with the literal -6 and a message. The failures covered are a design or database that is null or not a graph, an attempt to change GraphRecordType once it has been set, a reference, source or target record whose RecordId is below 1, and a commit attempted while the type is still Invalid. The message explains each case, but the code is just a number. Several other files use the same pattern. Field lookup throws -6, the record set class throws -6 and -7 (its comment says -7 is kept for an offset equal to Count), and grid records throw -5 on Commit and Delete. These numbers carry meaning that nothing in the source names.

I want each throw site to name its code through the TdbError names. Here -6 becomes TdbError.INVALID_ARGUMENT, -7 becomes INDEX_OUT_OF_RANGE and -5 becomes NOT_ALLOWED. I could add a private constant to each class, since the code invites that, but the same codes appear across several files, so one shared name is better than a local copy in each. I also considered a dedicated exception subclass for each condition. I am not doing that, because it would change what callers catch, and this work is meant to change naming only.

The risk is compatibility. TdbException presumably exposes a numeric code that callers check, so TdbError.INVALID_ARGUMENT has to yield exactly -6, and likewise -7 and -5 for the other two. That depends on the TdbException constructor accepting the TdbError type and on how it turns that value into the stored code, and I still need to check both. Every message string stays exactly the same, including the missing space in "Database"+db.Name and the "FIeld" typo in the other file, so that nothing except readability changes. The conditions themselves are left untouched. Inline comments elsewhere that still say -6 or -5 remain accurate as long as the values match.

Tests should pin the numeric code at a few sites. A non-graph database passed to the constructor should give -6. Assigning an uncommitted Source or Target record should give -6. Committing with GraphRecordType set to Invalid should give -6. The record set offset equal to Count should give -7, while a negative offset or one greater than Count should give -6. Commit or Delete on a grid record should give -5.